The enum that tells measurement code whether a size is wanted for on-screen display or for PDF output is called `AxisKind2`. The name suggests a row/column axis and a second version of something, not an output target. That misleads anyone reading autofit, indentation or zoom code. The same value is passed to both row-height and column-width helpers, so "axis" is actively wrong. I want the type to have a name that says what it selects, used the same way everywhere it appears. Every measurement must give exactly the same result as it does today.

In the worksheet code, `AxisKind2.Screen` and `AxisKind2.Pdf` select which measurement a helper returns. Some examples: the padding from `GetScaledHeight` in the autofit loop, the character width from `MeasureWidth` in `ToPoints` and in the row-height-based conversion, the zoom correction in `AdjustForZoom`, and the per-column widths from `RowSpans.am` when accumulating indent. Nothing in these uses treats the value as a row-versus-column choice. `GetScaledHeight` is called with a row index here and with a column index elsewhere. What the value really picks is the render target, so I'm renaming the type to `RenderTarget` and keeping its `Screen` and `Pdf` members.

I considered keeping `AxisKind2` and adding a second, better-named enum with a conversion. That would leave two types meaning the same thing, and every call site would need a cast. A straight rename keeps each call identical apart from the type name, so no member changes meaning. Keeping the member names lets me replace call sites mechanically.

The rename has to reach every signature that takes the type, not just this file's call sites. That includes:
- `MeasureWidth` and `GetTextWidth` on the interface;
- `GetScaledHeight`, `GetScaledHeightRange`, `GetAxisSize`, `GetRowSize`, `GetColumnSpans`, `GetRowSpans`, `GetRowIndexAtOffset` and `GetRowAtOffset`;
- the span collections' `ao` and `am`;
- `DoubleExtensions.IsNearZero`, which also receives the value.

Callers elsewhere also need updating, such as the bounds calculation and the row/column-count lookups for drawing shapes. I should still search for any place that depends on the enum by name, such as reflection, string formatting or serialization. There the rename would be observable, not just a compile-time change.

This is meant to be behaviour-neutral, so a clean build is the first check. Beyond that, tests should pin down that a few existing calculations give the same results as now:
- autofit column widths;
- `ToPoints`;
- the `AdjustForZoom` adjustment when the book's `wf` matches `iz.Csyt`;
- indentation subtracting `MeasureWidth(Pdf)` per level.

Each should be tested for both Screen and Pdf.